When a neutral-format export runs without a SolidWorks instance already attached, SolidWorks is launched even if no component in the tree actually has an export assigned. That wastes a slow startup for nothing. In addition, when the user cancels, the "operation aborted" warning appears before the totals, and a cancel near the end can leave the log with neither an aborted nor a completed line. SolidWorks should start only when something will be saved, and the log should always end with one clear final status after the totals.

After `AssignTasks` and `ComputeAllExport`, the code calls `ExportTree` directly only when `_SwApp` is already set; otherwise it goes through the path that starts SolidWorks first. That happens regardless of whether any entry in `tree.FlatList` has exports. I want to widen the direct branch so it also applies when no entry's first occurrence has a non-zero `Exports.Count`. `ExportTree` is then called with a null application, so I still need to check that nothing inside it touches the SolidWorks object when there is no work to do. I expect the document loop to skip those entries, but that needs confirming. The summary lines should still be written in that case, so the user sees zero exports rather than nothing at all.

For cancellation, the loop currently logs `OperationAbortedByUser` at the `break`. That puts the warning above the error and exported-document totals. It also misses the case where `StopPending` becomes true only after the last document, where the final check then suppresses `OperationCompleted` and no closing line is written. I am moving the warning into the final check as the counterpart to `OperationCompleted`, so exactly one of the two is always written last. A test should cover a tree with no exports and no app (no startup, totals logged) and a cancel in mid-run and after the last document (warning follows the totals).